On the motion test panel, the point-to-point move fields (distance, velocity, acceleration, deceleration) and the jog fields (velocity, acceleration) can drift away from what is actually stored for the selected axis. There is no way to bring them back without re-entering each value by hand. Users need a refresh action for each group that reloads the axis's last stored values, so that the move or jog they start matches the drive's configuration. The form should also keep building once its unused references are cleaned out.

The stored motion parameters for the current axis live in AppSettings.CurrentAxisTunerDownloadDataTemp: P_TO_P_REL_DISTANCE, P_TO_P_VELOCITY, P_TO_P_ACCEL and P_TO_P_DECEL for the move, and VM_VELOCITY and VM_ACCEL for the jog. The move inputs (w40pN1iRHe, PhgpDx74rL, EwEpdc36W3, gyvpamGqFV) and the jog inputs (UYNpz2UpNH, W7fPXAqgb1) are simply what the user last typed. I'll add one click handler per group that copies each stored .Value into its control. I'm keeping the two groups separate so that refreshing the jog fields never overwrites a move the user is still setting up. I'm reading from the temp download data rather than asking the drive again, because that object already holds the values for the selected axis and needs no extra traffic on the link.

This part of MainForm also probably still needs a short ExecuteCommand(string) helper that calls ExecuteTerminalCommand. Another part of the form gets the same kind of forwarding helper for TC_SendSCLCommand, so the approach matches. While I'm here, I'll remove the using directives this file no longer relies on: FirmwareDownloader, ProgramPlatform, AppTool, WinUSBNet and WinAPIHelper. The project has to be rebuilt afterwards to confirm nothing here still needs them.

Two edge cases need a look. First, if a stored field is still null because nothing has been read yet, the handler will fail with a null reference; elsewhere in the form the code returns early in exactly that situation. Second, if these inputs are range-limited numeric controls, a stored value outside their range could probably throw when assigned. The handlers also have to be wired to the buttons in the designer. A test should select an axis, fill the temp data with known values, change the fields, then click each refresh and check that every field shows its stored value and that the other group is left alone.